The MySQL data adapter does not work properly against a real MySQL server. Queries with placeholders are rewritten into `:p0`-style parameter names, which MySQL does not bind. Paged fills build SQL Server `select top ... not in` syntax, which MySQL rejects. There is also no way to write edited rows back through this adapter, while the Oracle one is getting the same ability. I want parameterised selects and paging to run on MySQL. I also want the DataTable, DataSet, named-table and DataRow[] forms of Update to save changes, including for tables without a primary key.

Three things in the MySQL adapter are wrong today. The constructor loops over `_regexPlaceholder` matches and replaces each one with `:p{n}`. That is the Oracle convention, but `FillParameters` feeds a `MySqlCommand`, where parameters are written `@p{n}`. The paged `Fill` formats a `select top {0} * ... where key not in (select top {3} ...)` statement, and MySQL has no `top`. `Fill(DataTable)` builds its `MySqlDataAdapter` inside a `using` block and discards it, so afterwards nothing is left that knows the select command a later save would need. This class has no `Update` override at all. I still need to check what the base class does when `Update` is called.

The placeholder fix is a one-character change of prefix. For paging I use MySQL's `limit offset,count`. The existing `string.Format` arguments stay the same: `{3}` is already `pageSize * (pageIndex - 1)` and `{0}` is `pageSize`, so the new template is `select * from ({1}) t1 {4} limit {3},{0}`. The sort text goes before the limit. The key column `{2}` is no longer used, because the `not in` subquery existed only to emulate an offset.

For saving, I keep the adapter from the last `Fill(DataTable)` in a `_adapter` field instead of disposing it. A command builder can then derive the update, insert and delete commands from its select command. A separate cached command text would be the other option, but keeping the adapter matches what I'm doing in the Oracle adapter, so both providers behave the same. `_adapter` starts as an empty `MySqlDataAdapter` so the field is never null. In practice, Update is only meaningful after a Fill on the same instance.

`SetUpdateCommands` first tries `MySqlCommandBuilder.GetUpdateCommand()` when the table has a primary key, and swallows any failure from it. If there is no key, or the builder fails, I build the update and delete commands by hand. This requires `table.TableName`, and I throw "表名未定义！" if it is empty. The set clause covers every column that is not `AutoIncrement`, bound to the current value as `@p{i}`. The where clause compares original values as `@w{i}`. It skips `byte[]` columns and string columns whose `MaxLength >= 10000`, and uses `((col IS NULL) OR (col = @w))` for nullable columns. The update and delete commands each get their own parameter set. That is why `GetWhereClause` runs once per command, with the text taken from the first call.

The other overloads delegate. `Update(DataSet)` sums the results over all tables. `Update(DataSet, srcTable)` throws "未找到表[...]!" when the table is missing. `Update(DataRow[])` returns 0 for an empty array and otherwise uses the first row's table. The Oracle adapter gets the same shape. The MySQL operator's `DbType`, isolation level and `Save` are being fixed alongside this, because otherwise callers that switch on `DbType` would route MySQL to Oracle paths. Tests that relied on `:p` names for MySQL will need to change.

Tests should pin down a few things. One placeholder query should produce `@p0` and `@p1` in order. `pageIndex` 2 with `pageSize` 10 should yield `limit 10,10` after the sort text. A filled keyed table should save edits through the builder path. For a table without a key, the generated update should omit auto-increment columns from the set clause, and the where clause should omit blob and long-text columns. An unnamed keyless table should raise the "表名未定义" error. An empty row array should return 0, and an unknown `srcTable` should throw.